The base web service client has no single asynchronous way for a derived client to send a request end to end. Each service client probably wires up the request lifecycle itself: the before and after events, marshalling, signing, retries, response unmarshalling and optional response caching. That invites drift, for example a client that skips an event or caches failed responses. I want one shared async entry point on the base client that runs the whole lifecycle consistently, honours the request's caching flags, supports cancellation, and returns error responses as unmarshalled objects instead of throwing.

Today the base client holds the Configuration and the event hooks, OnRaiseBeforeRequestEvent and OnRaiseAfterResponseEvent, but nothing drives a request through them. The pieces all seem to exist as members or types I can reach: Context for child execution contexts, Credentials, DefaultSigner, ObjectCache, an optional _provider, request marshallers, RestServiceRequestKeyGenerator and the SendWithRetryAsync extension. What is missing is a protected method that composes them in a fixed order, so derived clients only supply a request marshaller, a response marshaller and optionally a signer.

The order matters. I create a child context with a using block and attach it to request.Metadata.Context. I initialise the log item and raise BeforeRequest before marshalling. The endpoint falls back to Configuration.GetEndpoint() when the marshaller leaves it empty. Signing uses the given signer, else DefaultSigner, with Credentials.GetFixedCredentials(). The cache key is built from the marshalled metadata, and per user when CachePerUser is set. Because signing happens before the key is built, I should check that the key generator ignores signature headers, or cached entries would probably never match.

For sending, I use the provider's client when one exists. Otherwise I build a new HttpClientProvider from the configuration and endpoint. The HttpRequestMessage is built inside the factory that SendWithRetryAsync receives, because a message cannot be resent and every retry needs a fresh one carrying the execution context. I keep a single requestId across attempts, taken from the request metadata or else a new Guid. I also remove any existing x-ads-request-id header so it is not duplicated, on the assumption that HttpRequestMarshaller writes its own. That assumption still needs a look. The retry options and cancellation token come from the configuration and the caller. I read the response with ResponseContentRead so the marshaller can consume the body.

For edge cases, a null request fails at the guard before any event fires. A cache hit returns early but still raises AfterResponse, so observers see every call. The cache is only written when CacheResponse is set, a key was built and the status is successful, so error responses are unmarshalled and returned but never cached. When ObjectCache is null, the caching flags are ignored. The response's Request property is set before caching and before the event fires.

Tests should cover several things. A cache hit must skip the send entirely. A non-success status must not be stored. The message factory must run once per attempt while the request id stays the same. A custom signer must replace DefaultSigner. A missing endpoint must fall back to the configured one. BeforeRequest and AfterResponse must each fire exactly once per call, on both the cached and uncached paths.